The event wiring for the wodCrypt COM component finds its connection point with an interface ID typed in by hand as a raw sixteen-number byte array. No reader can check that array against the events interface, and it can drift from the type it is meant to match. The lookup should take its ID straight from the events interface type. The Progress and Done subscription paths should also lose their needless temporaries and casts, with the same behaviour as today.

Init currently builds a Guid from an inline byte table and passes it to FindConnectionPoint on m_ConnectionPointContainer. It receives the result into a local IConnectionPoint, then casts that local to the same type before storing it in m_ConnectionPoint. The table is probably meant to be the IID of _IwodCryptCOMEvents, but nothing ties the two together. If the interface's GuidAttribute changes, the bytes silently go stale and FindConnectionPoint fails at run time. Taking typeof(_IwodCryptCOMEvents).GUID reads the ID from the interface's own metadata, which is exactly what the sink helper has to implement. Because FindConnectionPoint already declares its out parameter as IConnectionPoint, I can pass m_ConnectionPoint directly. The local and the cast add nothing.

The Progress and Done add paths declare an int pdwCookie, call Advise, then copy it into helper.m_dwCookie. Since m_dwCookie is a field and not a property, it can be passed as the out argument directly. That assumes its type matches Advise's int out parameter, which I still need to confirm on the helper class. The order stays as it is: Advise runs first, then the delegate is assigned, then the helper is added to m_aEventSinkHelpers. The existing comment about a callback arriving before the delegate is set still describes what happens.

Before trusting this, I want to confirm the interface carries the GuidAttribute that the connection point expects. A test should subscribe to both Progress and Done and check that the handlers fire. It should also check that removing a handler calls Unadvise with the stored cookie without error.